Some comments in the SAN configuration code describe device-type behaviour wrongly. One says unmapped devices with the NonK2iSCSIClient role are added as EditStation, and another says the default out value is K2Media. Both disagree with the code, which misleads maintainers. The comments need to match what the code actually does.

In the device-discovery loop, the comment says that a device whose type has no mapping, and which carries the NonK2iSCSIClient role, gets added as EditStation. The branch it describes is probably meant to add it as GenericClient, so I'll make the comment say that. I still need to check the body of that branch to confirm. In GetDeviceTypeFromSiteConfigType, the comment says devType defaults to K2Media. The very next statement assigns DeviceTypeEnum.K2Server, so that comment is simply wrong. It should name K2Server, and it should keep the warning that callers may use the value only when the method returns true.

I'm changing only the comments, not behaviour. The code is what callers rely on, so the comments follow it and not the other way round. The same kind of drift turns up in neighbouring files, such as the GVIOClient tag comment and the SAN level labels, so those are fixed alongside. Nothing executable changes, so there is no new behaviour for a test to pin down.